The shared native entry points in Module1 that handle set, del, create and exec for both a server and a transaction are named fik, fil, fim and fin. Nothing in those names says which operation each one performs. Anyone reading the NMDB server wrappers or NMDB.DBTransaction has to look up Module1 to learn that fik means set and fin means exec. I want these helpers to carry names that state their operation, with every caller and the explanatory comment updated to match. No behaviour should change. The calls should simply read clearly at the call sites.

In Module1 there are four overload groups. fik takes an object plus condition, a vector plus a create flag, or an object plus a create flag. fil takes an object type plus condition, a vector, or an object. fim takes a vector or an object. fin takes the full exec argument list. Each body only builds a TxOp with a ServerMethodes kind (SET_OC, SET_LC, SET_O, DEL_OC, DEL_L, DEL_O, CREATE_L, CREATE_O, EXEC), wraps the pointers through WObj, WVec, WCnd or WGf, and hands it to Call. The ones that return a vector pass the result through VecPtr. The comment above them already says these are the set, del, create and exec natives shared by the server and transaction paths. So the operation is documented, but only in the comment, not in the names.

What goes wrong is readability. At the call sites, such as the server override set calling Module1.fik or DBTransaction.del calling global::Module1.fil, the reader has to map letters to operations in their head. Apart from the comment, the kind constant inside each body is the only real clue. I'll rename the groups after the public methods they serve: CallSet, CallDel, CallCreate and CallExec. The "Call" prefix fits because every body goes through Call. It also keeps the names distinct from the public set/del/create/exec methods on the wrappers, which avoids any visual confusion with those.

I considered two alternatives. One is naming each overload after its TxOp kind, such as CallSetOC or CallSetLC. That would break up the overload sets that callers use now, and the signatures already tell the variants apart. The other is adding only comments and leaving the names, which doesn't help anyone reading a call site. Keeping the overloads together under one name per operation mirrors the public API, where set, del and create are themselves overloaded.

Overload resolution is the edge case to watch. The fik overloads differ between AttrObject* with AttrCndFilter* and AttrObject* with bool, and fil has an overload taking an int ot. Since I rename every member of a group to the same new name, the parameter lists are untouched and resolution cannot shift. Signatures, return types and bodies stay exactly the same. I also need to confirm that no other member of Module1 already uses one of the new names with a matching signature.

Every caller has to move along. The server wrapper's set, del, create and exec overrides call these helpers, and so do the DBTransaction overloads that default the SCP to SCP.NONE or pass it through. The comment naming "the fik, fil, fim and fin calls" needs to name the new helpers instead. After that I'll search the whole project for any remaining fik, fil, fim or fin references, since any leftover caller will fail to compile. Reflection or string-based lookups would not fail at compile time, so those probably need a look too.

This is a pure rename, so no new test is strictly required. A successful build is the main check. Still, it helps to have tests for each overload, on both a server and a transaction, that assert the same ServerMethodes kind and arguments reach Call. Those would pin down that, for example, set with an object and a bool still produces SET_O rather than SET_OC.